The unit null checks in DestroyOnTrigger's trigger handlers are written as double negatives, `!(unit == null)`. They read awkwardly and don't match the plain style wanted across the gameplay scripts. Rewrite them as direct comparisons so the guard is easy to read at a glance. When a projectile gets destroyed must not change.

Both trigger paths in DestroyOnTrigger fetch a Unit from the collider and start with `!(unit == null)`. One is the handler around line 31 and the other is OnTriggerEnter. After that check they require that `blockedByAnyTags` and `unit.defendHandler.tags` have no bits in common, and that either `hitAlly` is set or the unit's team is not allied. Only then do they schedule `Destroy(base.gameObject, delayDestroy)`. The negated equality is logically the same as `unit != null`. Unity overloads both `==` and `!=` on its objects, so Unity's overloaded null comparison still applies either way. Swapping in the direct form therefore keeps destroyed objects reading as null and changes only readability. I'll leave the tag and alliance clauses alone, and the short-circuit order too, so `defendHandler` is still never read on a null unit.

AOEChangeMoveSpeed has the mirror pattern `!(unit != null)` in OnTriggerEnter and OnTriggerExit, and it gets the same treatment with `unit == null`. A quick test should pin down three things. A collider without a Unit never destroys the object. An allied unit only destroys it when `hitAlly` is true. A unit whose tags overlap `blockedByAnyTags` never destroys it.